When the Windows write-cache flushing checkbox is left in an unknown state after a failed change, building the result toast throws and the toast is never shown. The user should still get a message, and an unknown state should read as a failed disable.

The method that builds the result toast for the flushing checkbox picks a success or failure resource key. It then picks the action word from WindowFlushingBufferCheck.IsChecked, read after any revert so the word matches what the box now shows. It reads that value with .Value. IsChecked is a nullable bool, so when the revert leaves the box in the indeterminate state, .Value throws before the toast title is even fetched. The comment above the check already warns about this. I plan to compare with == true, so a null value maps to DisableNCQ, the same as false. I could add an explicit null branch with its own wording, but there is no third action word and "disable" fits an unknown box best.

The test pins this down. It checks the Mirror volume, ticks the box and runs ChangeWindowFlushingStateCommand. Afterwards IsChecked must be null and the last toast must read "Could not disable the setting." Nothing else in the method needs to change.